The pre-note comparison screen no longer builds. The business-layer call that compares pre-notes over a date range now returns the divergence list and the note count as outputs, but this caller still passes them by reference. The screen needs to compile and keep working as before.

Right now the screen calls Motor_Entrada_Documentos.Comparar_Pre_Notas with dInicio and dFim, lDivergencias and iNotas passed by ref, and a progress callback that only updates the busy message via Util.Trabalho.Atualizar_Aviso. The business method probably now declares those two parameters as out, since other callers across the project are moving from ref to out, such as Vale_Credito.Listar. A ref argument cannot bind to an out parameter, so the call fails to compile. I only switch the two modifiers to out and leave the dates and the callback alone.

With out, the method has to assign both values itself, so nothing the screen put in them beforehand reaches the method. Any code that fills them in ahead of the call is now pointless and still needs a look. I'm not touching how the exception is returned, the callback, or how the results are read afterward. To test it, run a comparison over a known period and check that the list and count come back as before and the progress message still updates.